An alarm task script that the config manager writes out (version 3, with sections, the checksum line and then the user's own lines) does not read back cleanly. The stored checksum is reported as invalid, and writing the script again changes it. A trailing comment such as "// notify" is treated as if it held an "if" statement, and an assignment does not keep its value. Written scripts must read back with a valid checksum and write back exactly as they were, so that users' alarm logic is not silently corrupted.

The parse loop walks the source one index at a time. At each position it checks `IsKeyword`, then `IsAssignment`, then whether the text starts with "if", and it does this wherever the index happens to be, including inside a word. That is how "notify" in a trailing comment gets taken for the start of an if statement. Keywords and assignments have the same exposure. The fix that fits is a word-start guard: these matches count only at the start of the source or after a character that is not a letter, digit or underscore. Adding a separate rule just for comments would not help, because matching inside identifiers causes the same trouble.

The checksum reader takes everything after the last "checksum" as the stored hash. In a version 3 script the user's own lines follow the checksum line, for example "x := 1;", and those lines end up in the hash string, so `ChecksumOk` comes out false. I will cut the hash at the first newline after "checksum", and still take the rest of the text when there is no newline. The trim stays.

In the version 4 branch that sets `skipEnd`, the code goes on with whatever follows in that iteration. I want it to go straight to the next iteration, which I think is the intended behaviour, but the loop tail still needs a look.

A test should parse a version 3 script containing sections, an assignment with a "// notify" comment, an if statement and a user line after the end marker. It should write the script, parse that output again, and assert that `ChecksumOk` is true and that the second write matches the first exactly.